The reporting facades for lists, query elements, query element filters and output sets wrap every REST call in the same two-step pattern. Each method stores the awaited result in a local `response` variable and then returns it on the next line. The variable does nothing. It adds noise across dozens of small methods, and in several places the call is split over extra lines just to fit the assignment. I want these methods tidied so each one returns the awaited call directly. Their signatures, URIs, route templates and behaviour must stay exactly as they are. The aim is that the facades read more simply and stay consistent with each other.

Every method in this list-reporting facade follows one shape. It builds a `uri` string, calls `RestClient.AtUrl(uri, template)` with a route template, and awaits `Get`, `Post`, `Put` or `Delete`. It assigns the awaited result to `var response` and returns `response` on the next line. That covers `Get`, the summary method that uses `QueryStringHelper.BuildQueryStrings`, `GetContents`, `GetContentsDetail`, `Generate`, `Create`, `Update`, `Delete`, the contents import `Put`, `Results`, `Search` and `GetListCriterionMatchReasons`. The local is never read anywhere except in that return, so it carries no meaning.

The temporary may once have been there to make room for logging or inspection, but nothing uses it now. In `GetContentsDetail` the assignment also forced the awaited call onto a second line of its own. Removing the variable lets that call fit on one line.

I could drop `async`/`await` entirely and return the `Task` from `RestClient` directly. I won't, because that changes how exceptions surface and alters the methods' form more than this tidy-up needs. It also risks differences if any call chain is not a plain `Task<IRestResponse<T>>`. Writing `return await` keeps the semantics identical and removes only the dead local.

The edge case I need to get right is keeping each `uri` and route template byte-for-byte unchanged. The summary URI appends the query string straight after "Summary" with no slash, and its comment says so. The `Create` URI keeps its trailing slash. The templates contain placeholders like `{listId}` and `{constituentId}` as literal text and must not be interpolated. I also keep the generic arguments exactly as they are, such as `Post<int, List>(listId)` in `Generate` and `Put<ListImportRequest, ListImportResponse>`. Where a call is chained over two lines, I keep the existing break and just replace the assignment with `return await`.

The same pattern exists in the sibling reporting facades for QueryElements, QueryElementFilters and OutputSets, so I apply the same rewrite there for consistency. Their comments about how query strings attach after "Summary" or the base path stay where they are. There are probably other facades under the service with the identical idiom, and they still need a look so the codebase doesn't end up half-converted.

No behaviour changes, so existing tests for these facades should pass untouched. What they should pin down is that each method still calls `AtUrl` with the same concrete URI and the same route template, and uses the same HTTP verb. They should also check that the method returns the `IRestResponse` that the client gives back, unchanged. A mocked `RestClient` that records the URL, template and payload would cover this. Checking the summary and search URIs in particular would catch any slip in string formatting made while editing.